The on-screen keyboard control suspends layout while it builds its panel and never resumes it, so later layout logic for the control can stay frozen. Its paint routine also creates a brush and pen on each pass and never releases them. Both should be fixed.

Right now the method that rebuilds the keyboard clears Controls, adds a new TecladoPanel built from FConfiguracao, and then calls SuspendLayout. There is no ResumeLayout after it. The existing comment even says so. The method then computes size and location from the configuration, ending with Location = new Point(x,y), and returns with layout still suspended. The simplest fix is to call ResumeLayout as the last statement of the method and correct the comment. That covers both the null-configuration branch and the configured branch. Moving SuspendLayout earlier would be a separate decision, and I am not making it here.

In OnPaint, each pass allocates a brush and a pen and then draws with them in a switch, one case of which uses DrawArc, but it never disposes them. Over time that leaks GDI handles. I will dispose both after the switch. A using block would work too, but it would mean restructuring how they are created, so plain Dispose calls keep the edit small. I still need to check whether any switch branch returns early, because that would skip the disposal.

A test should confirm that after the rebuild the control lays out normally again, and that repeated repaints do not grow the handle count.